Across the UI test suites, each wait for a menu or screen to finish appearing is written out by hand as `TheGame.Top<X>()?.ScreenState() == GameState.Active`, sometimes with a pattern match. Several test classes also keep their own private helpers for "select an entry and press Enter". This check is repeated in many places and drifts in form, which makes the tests noisy and easy to get subtly wrong. The tests should use one shared way to ask whether the newest screen of a type is active, and one shared way to choose a menu entry.

In this party-game test file, four waits repeat the same inline check. One waits for `MainMenu` to become active after Enter, one for `LevelSelectScreen`, and two for `MainMenuScreen` after Escape. Each one calls `TheGame.Top<T>()`, null-propagates into `ScreenState()`, and compares against `GameState.Active`. Other suites do the same thing. QuickDraw uses an `is LevelMenu2 l && ...` variant. MenuScreensTests and OptionsMenuTests each define a private Select or Choose helper. The logic is identical everywhere, so it belongs on the shared `TheGame` helper class. It should not sit in each test class.

I'll add a generic `Active<T>()` to `TheGame`, constrained to `GameScreen` like `Top<T>`, that returns exactly the old expression. Null from `Top<T>` still compares unequal to `Active`, so a missing screen still reads as false, and `Until` keeps polling with the same timeout of 5 where one was passed. I'll leave OptionsMenuTests' `OnTop<T>` alone. It checks `Screens.Last()`, not the newest screen of that type, so it has different semantics and isn't a drop-in replacement. I'll also move `Choose` into `TheGame` as internal, and drop the per-class Select wrapper in favour of `TheGame.Select(menu, ...)`. In MenuScreensTests that means using the menu returned by `MainMenu()` rather than `Screens.Last()`. That probably identifies the same screen there, but it is worth a quick check.

In this file only the wait expressions change. The presses, the asserts on `Selected`, `rounds.level`, and resume/quit behaviour stay as they are. The tests themselves pin down the behaviour: they must still pass with the helper, which confirms it is equivalent.